A local SQL constant in the PostgreSQL script-trigger code is misspelled as "Trgiger" instead of "Trigger". The typo makes the code harder to read and harder to search for. Fix the spelling so the constant's name reads correctly, with no change in behaviour.

Inside the Task.Run lambda, the local constant SetMainScriptTrgigerSql holds the insert into script.triggers, which writes trigger_id, script_device_id and type from :pTriggerId, :pScNo and :pTriggerType. That constant is then passed to the NpgsqlCommand constructor. The name has a transposed letter, so anyone grepping for "Trigger" misses it. I'm correcting it to SetMainScriptTriggerSql. Because it is a const local to the lambda, the only use I need to update is the NpgsqlCommand construction right below it. I still want a quick search of the method for any other reference to the old name before I call it done.

The SQL text, the parameter names and types, and the command reuse stay exactly as they are. So this is a pure rename with no runtime effect. No new test is needed beyond the code still compiling and any existing trigger-insert tests still passing.